Several behaviours in the AI factory are wrong. The side-blocking check counts the wrong enemies: those inside the wedge in front of an AI are ignored, while those outside it are treated as blockers. The AI can also count itself. The "closest live target" lookup returns the wrong entry when the list holds null slots, and it can fail when nothing qualifies. Loading AI point configs breaks on machines whose locale uses a comma as the decimal separator, and an empty wait-mode string also breaks it. AI movement and config loading should behave correctly on every machine.

In the blocking loop, each enemy `o` is tested with `isINTriangle(o.transform.position, thisT.position, oLeft, oRight)`. When that test is true, the loop hits `continue`. So an enemy standing in the wedge is skipped, and only enemies outside it reach the code that marks a side as blocked. That is backwards. An enemy in the wedge is exactly the one that should block. I will negate the test. I will also skip the case where `o.transform == thisT`, because the AI's own position sits at the wedge apex and would likely count as inside once the test is inverted. That would make every AI block itself.

The nearest-target search walks `liveList` and keeps `cur` as the best index. `index` moves on only after a non-null entry is processed, because the null branch calls `continue` before the increment. After one null, `index` lags behind the real list position, so `liveList[cur]` is a different element than the one measured. I could switch to a `for` loop. The smaller fix is to also increment `index` in the null branch, so it always matches the list position. There is a second case: if every entry is null, or none beats `min`, `cur` stays negative. I am inferring a negative start value from the guard I am adding, and that still needs a check. In that case `liveList[cur]` would throw, so the method should return null instead. Callers then need to handle a null result. I still need to look at whether they already do.

Every `float.Parse` in the XML loading uses the current culture. Coordinates such as x/y/z, `burnWaitTime`, `DogEvent_waitTime`, `hostageWaiteTime` and the comma-separated attack wait times will throw or misparse on systems whose decimal separator is a comma. The config files are data written with dots, so parsing should use `CultureInfo.InvariantCulture` everywhere. That needs `System.Globalization` imported. `prasePointWaitMode` has an extra problem. An empty string splits into one empty element, and `float.Parse("")` throws. Returning early on an empty string leaves `attckWaitTime` at whatever it already held. That seems right for "no wait times configured".

I am not touching the odd loop in `prasePointWaitMode` that iterates `list` only for its length. It sizes the loop to `strlist.Length`. It still assumes `attckWaitTime` has room for that many entries, but that assumption is already there and is outside this fix.

Tests should cover four cases. First, an enemy inside the wedge blocks the side, an enemy outside does not, and the AI itself is never counted. Second, a list such as [null, far, near] returns the near element, and an all-null list returns null. Third, config parsing under a comma-decimal culture such as de-DE yields the same floats as under the invariant culture. Fourth, an empty wait-mode string does not throw.